Saved search results files are loaded without any limit on the types they name. The client builds whatever type the file names, so an edited or corrupted file can make it construct objects that have nothing to do with search results. Loading should accept only the kinds of data a saved search result actually holds. A file that names anything else should fail with a clear error, and files the client saves today should still load as before.

At present both the load path and `SaveSearchResultToFile` create a plain `SoapFormatter`. On load it calls `Deserialize` on the opened file and casts the result to `SearchResultsSerialize`, so any type in the file is bound and built before that cast can reject it. I plan to give the formatter a nested `SerializationBinder` whose `BindToType` resolves the name with `Type.GetType(..., true)`, so an unknown type throws. If the type is an array, it looks at the element type. It allows primitives, `string`, `DateTime`, `System.Windows.Size`, and anything from the assembly of `SearchResultsSerialize` or of `WSManager.ViGateway.Box`. Any other type raises a `SerializationException` that names it. An allow-list by assembly is simpler and sturdier than listing every field type one by one. I set the same binder on the save formatter too, so both paths build the formatter the same way.

What I still need to check: whether `SearchResultsSerialize` or the gateway types hold any generic collections, enums from other assemblies or framework types beyond these, because those would now be rejected. Jagged arrays are checked only one level deep, since `GetElementType` is applied once, while multi-dimensional arrays reach their element type directly. I also need to confirm that the catch around the load handles `SerializationException` cleanly. A test should save a search result and load it back unchanged. It should also show that a file naming an outside type fails with `SerializationException`.